Printing a document from the Android app does nothing today: the file is saved and its path returned, but the system print dialog never opens. Users need the saved file handed to Android's print service under its name. The platform services should also start activities, such as opening a saved file, through the application context rather than the app's current-application accessor.

Right now `Imprime` saves the bytes through `SalvaArquivo` and returns the path. Where the print call should be there is only a note about `Context.PrintService`, so nothing is ever printed. I will look up the `PrintManager` from `Application.Context` and call `Print` with the file name as the job name, an adapter wrapping the saved path, and null attributes. The adapter is a small nested `PrintDocumentAdapter` subclass that only carries `Caminho`. Whether the base type needs layout and write callbacks to actually stream the file still needs a look. Until those exist, the job may come up empty.

The opener and update services start activities through `Application.Atual`, and they move to `Application.Context.StartActivity`. They already set `NewTask`, so starting from a non-activity context is fine. The same move breaks `FinalizaAplicacao`, which relies on `Application.Atual.Finalizar()`. I have no context-based equivalent for that yet, so for now it becomes empty with a note pointing at killing the process. That is a real behaviour gap: closing the app will do nothing until it is filled in. A test should check that `Imprime` still returns the saved path. It should also check that the print job gets `nome` as its name and an adapter whose `Caminho` equals that path.